Some local variable names in the RFID/weighing screen code are misleading, and they slow down anyone reading or changing it. When a new card is registered, the result is stored in a variable named as if it were a ticket preview. The log refresh names the reader's name as if it were a COM port string. The log double-click handler uses vague names for the ticket number and the order it looks up. I want these renamed so each name says what the variable holds. Behaviour must not change at all.

There are three places where a local name does not match its value. In the unknown-card branch, the object returned by Editor.AddNewObject with Editors.RFID is held in `ticketPreview`, but it is the newly created RFID card record. It is only checked for null before LoadCardData(cardID) runs. In RefreshWeighingLog, `comportstring` gets either m_RFID.Name or the reader name in the second column of the first lvwRFID item. The comment already says the log file is per reader name and per day. The name probably dates from an earlier COM-port setup, but the code as it stands deals with reader names. In tabControl1_MouseDoubleClick, `MyStr` holds the DepRunningNo taken from the selected log row, and `EdOrd` is the matching Order passed to Editor.EditObject with Editors.PrintOrder.

I'll rename these to `newCard`, `readerName`, `ticketNo` and `order`. These are purely local renames inside each method, so nothing outside the methods is affected. I considered pulling the reader-name selection or the order lookup into helpers, since the code invites it. But that widens the change beyond naming and risks altering behaviour, so I'm keeping the structure exactly as it is.

Several details must stay untouched. The null check on the new card object still gates LoadCardData. The log file name is still built from the base directory, "\\Logs\\", the reader name, a space, today's date as "yyyy.MM.dd", and ".Log". The single-quote doubling in the DepRunningNo criteria still applies to the renamed variable. The lowest-ID ordering and the collection[0] pick are unchanged. I also need to check that `order` doesn't clash with any field or parameter visible in that method. I'm not fixing the unguarded SelectedItems[0] access here, since that is a separate issue.

No test should see a difference. A build is the main check. Beyond that, a quick manual run should confirm three things. Registering an unknown card still reloads its data. The RFID log list fills from today's file for the selected reader, or for the first listed reader when none is selected. Double-clicking a log row with a ticket containing an apostrophe still opens the print editor for the matching order.